The page for changing the security question uses local names that mislead anyone reading it. The question dropdown is called `values1`, which looks like a second copy of the `values` list that fills it. The footer container is called `button`, although it is a `Panel` that holds the real submit `Button`. The related change-password page has a similar problem: its vertical spacing amount is named `buttonHeight`, but it is only used as a gap between rows. I want these names to say what each thing is, so the layout and submit logic are easier to follow and safer to edit. Nothing on screen or in the request should change.

On the security-question page, the strings for the question titles are collected into `values`. A `ComboBox` is then built from that list and stored in `values1`. That variable gets its position, size, a faint gray background (alpha divided by 8), left alignment, font size and colour. After that it is read in two places: to place `label3` below it, and in the submit handler, where `values1.Text` goes to `API.appSaveStudentModifySecurityQ` together with the MD5 of the password and the answer. Near the bottom, a `Panel` named `button` holds the `submit` Button and is docked at the bottom of `Body`. Nothing is broken here. The names just hide the roles: `values1` reads like a sibling of `values`, and `button` hides that the actual button is `submit`.

I'm renaming `values1` to `questionBox`, because it is the control where the user picks a question. I'm renaming `button` to `buttonPanel`, because the object is the container around the button. I considered a name like `questionCombo`, or changing the declarations to `var`. I'm keeping the explicit `ComboBox` type and only changing the identifiers. That keeps the change purely a rename, with no change in type or behaviour. I'm also leaving `values`, `label2`, `label3`, `input1` and `input2` as they are, so the scope stays small and reviewable.

The sibling change-password page has the same issue. `int buttonHeight = 20` is added to the Y offset of every textbox and of `label2` and `label3`, and no button uses it. It is a spacing value, so I'm renaming it to `rowGap`. Its value stays 20, and every expression that uses it keeps the same arithmetic.

The risky part is missing a use of a renamed variable. `values1` is also captured by the submit lambda, and if one use stays old the file will not compile. I have to update every reference: each property assignment, `Body.AddChild`, the `label3.Y` calculation, and the lambda. I also have to update both `button.AddChild(submit)` and `Body.AddChild(buttonPanel)`. I'm keeping the order of statements the same. That matters because `questionBox.Height` is first set to 40 and then overwritten with the font-based height before `label3.Y` reads it. `label3` must still be placed using the final height. The comments about the alpha tint and the success handling stay correct without edits.

There is no new behaviour to test. A build is the main check. After that, I'll open both pages and confirm that the dropdown, the answer label and the bottom-docked submit button are in the same places as before. On the password page, I'll confirm the rows still sit at the same offsets as before. The request should still send the selected question text unchanged.